When the DWARF analysis fails partway, the export program's symbol and variable-list outputs end up in whatever state the analyzer left them, not the defaults the caller set up. The caller's initial values, such as the empty variable list, should survive a failed analysis, and the export should still build and run.

Right now the program calls `analyzer.Analyze` with `out` arguments for `idSymbolAddress`, `idSymbolValue`, `idSymbolInfo` and `initLst`. The caller initializes `initLst` to an empty `ElfObjectType_ECT` array just before the call, but with `out` that value is never seen by `Analyze`. `Analyze` is forced to assign every output on every path, including early failure returns. I want `Analyze` to take these by `ref` so the caller's values stay put unless the analysis actually produces results. That matches the comment that on failure nothing is written back and the shared memory keeps the input XML. The call site has to move to `ref` together with the `Analyze` signature. Each of the four variables must be definitely assigned before the call. `initLst` already is; the three symbol variables probably are too, but I still need to check that.

The success branch keyed on `DWARF_ANALYSIS_RESULTCODE.SUCCESS` stays the only place results are used. Tests should pin the process exit codes: 102 for a bad size argument, and 255 when the shared map is missing. They should also check that the variable list serialized by `SerializeToBytes` round-trips through NetSerializer the way the database reads it.